Throwing stones with the stone stun power can break once new stones spawn after a throw. The thrown stone's cleared slot is still counted, so a later throw can reach an empty entry and fail. Every throw should launch a real orbiting stone.

Today the spawn coroutine sets m_NbSpheres from sphereCount, which counts every stone ever spawned. A throw writes null into m_Stones[m_NbSpheres - 1] and decrements m_NbSpheres. If the coroutine spawns another stone afterwards, m_NbSpheres jumps back to the full spawned total, which includes the nulled slot. So the throw index no longer lines up with the live stones. A following throw can land on the null entry and set m_Target on nothing.

I want the list to hold only stones that are still orbiting. Throwing will remove the stone with RemoveAt instead of nulling its slot, and the coroutine will take m_NbSpheres from m_Stones.Count. Because m_NbSpheres always equals the count after a spawn and drops with each removal, the removed index is always the last element. ManagePowerDone then no longer meets the thrown stone at all. sphereCount probably still bounds the spawn loop, so I leave it alone. ManagePowerDone's loop is worth a quick look to check it holds up with a shorter list.

A test should spawn two stones, throw one, let a third spawn, then throw twice. Each throw should pick a non-null stone, and the power ending should not touch thrown stones.